Model simulation results lose data on their round trip through the export and import path. PreferentialChanelsFraction is truncated to an integer when cell rows are built, so a value such as 0.35 is stored as 0. DateTime columns are written with a 12-hour clock and no AM/PM marker, so 15:30 comes back as 03:30. Also, if the first daily results file is missing, the import deletes the existing results for that model and simulation before it fails, which leaves nothing behind. Values should survive intact, and a failed import should not wipe the previous results.

When cell rows are built today, cell values are cast to int before they go into cRow. That is fine for the density, weight and pressure fields, which the code casts on purpose. PreferentialChanelsFraction is different because it is a fraction, so the int cast sends everything below 1 to 0 and effectively throws away the whole value. The fix is to assign cell.PreferentialChanelsFraction directly. The column's DataType probably needs to be a floating type for the value to keep its decimals, and I still need to check the dataset schema for that. I'm leaving the other casts alone because nothing in the task asks for a change there.

The DateTime problem is a mismatch between writer and reader. GetCellString formats with "yyyyMMddhhmmss", and "hh" is the 12-hour hour. CreateRow parses fixed substrings and treats positions 8–9 as the hour with no meridiem, so every time from 13:00 on loses 12 hours. Switching the writer to "HH" is enough, since the reader already expects a plain two-digit hour in the 14-character layout. I'll update the reader's comment so it describes the 24-hour layout. Text files written before the fix will still read back wrong for afternoon times, and I can't repair that from the format alone.

In the import routine, ClearModelSimulationDataByID runs first, and only afterwards do we look for RES_..._DailyData_1.txt. If that file is absent, the exception is thrown after the old results are already gone. I'll move the partNumber and resultFileName setup, together with the File.Exists check, above the clear, and leave the while loop over the parts unchanged. The loop can use resultFileName as it is, because it still starts at part 1. The other option was to wrap the whole import in a transaction and roll back on failure. That is a bigger change, and checking the required file up front handles the case in question directly. Failures later in the import, such as a bad line in a part file, still happen after the clear, so this only covers the missing-file case.

The loop still stops at the first missing part number, so a gap such as parts 1, 2 and 4 still skips part 4. I'm not changing that here. The file-reading block between the clear and the daily import is left as it is. I should confirm that nothing in that block depends on the clear having already run, although moving only a file-existence check ahead of it shouldn't matter.

Tests should cover four things. A PreferentialChanelsFraction of 0.35 must persist as 0.35. A DateTime of 15:30:45 must round-trip through GetCellString and CreateRow unchanged, and a morning time should be checked alongside it. When DailyData_1 is missing, the import must throw "Can't find results file ..." and leave the existing rows for that model and simulation in place. A normal import with several parts must still load all of them.